Several enemy behaviours are broken. A stun wears off the moment it is applied. The "force AI kill" option never shows in the inspector. Unset speed and attack range defaults come too late for the navigation agent. The hit flash throws the enemy's material away, and the original colour is never saved or restored. Loot chances drop one percent more often than configured, and a chance of 0 can still drop. Stuns should last their full duration, unset values should take effect everywhere, and the flash should restore the enemy's look. Loot chances should match their numbers exactly.

Stun sets bStunned to true, calls Delay, and then sets bStunned back to false on the next line. Delay only starts the WaitForCo coroutine and returns at once, so the flag is true for no time at all. GetStunned never reports a stunned enemy. The wait in WaitForCo ends with nothing after it. The reset belongs after the yield inside WaitForCo, so the flag clears once the duration has passed. Making Stun itself a coroutine would force its callers to change. Moving the reset keeps the public Stun signature as it is.

ForceAIKill carries a Tooltip but is private with no SerializeField. Unity never shows it in the inspector, so it always stays false, and the tooltip describes an option nobody can turn on. Marking it SerializeField fixes that without making it public.

The zero-means-unset defaults for Speed, DifficultyScalar, AttackRange and StopAttackRange run after Navigation is fetched and stoppingDistance is set from AttackRange. The existing comment even admits that only later reads such as GetBaseSpeed and GetAttackRange see the defaults. An enemy with AttackRange left at 0 gets a stopping distance of 0 while everything else treats its range as 5. Moving the defaults above the NavMeshAgent setup fixes that, and the comment should say the new order.

The colour handling asks for HasProperty("color"). Unity's Material.color maps to the "_Color" property, so that check is probably always false. Because of it, baseColor is never captured in setup and never restored at the end of CollideFlash. CollideFlash also starts by assigning null to the renderer's material and then writes a colour to it. That discards the instance, and the colour write probably fails or lands somewhere useless. The flash should instead work on a fresh Material copied from baseMaterial. The yellow and red then never touch baseMaterial, and putting baseMaterial back restores the real look. Both HasProperty checks change to "_Color".

In LootTable, Random.Range(0, 100) with ints gives 0 to 99. The tests use <=, so a chance of 10 covers 0 through 10, which is 11%, and a chance of 0 still drops on a roll of 0. Switching to strict < makes the thresholds exact: 10, 30 and 50 give a diamond on 0–9 (10%), a star on 10–29 (20%) and a heart on 30–49 (20%). A chance of 0 never drops and 100 always does. The thresholds stay cumulative and a missing prefab still passes the roll to the next tier. The doc comment's ranges and percentages need correcting to match.

The loot theory in the enemy tests has to move with the comparison. Chances of 1 drop and chances of 0 do not, and a missing diamond prefab still lets the star win. The damage test should also stun for 0.5 seconds, check that GetStunned is true, run past the duration, and check that it reads false. That pins both halves of the stun fix. Alongside this, Boombear should guard against a missing target after its fuse. Bull should roll its charge interval once per charge instead of every frame. Shade should reset its beam counter on each sap.